The add-dialog presenters in the StandardView presenters namespace, such as the access rights group one, derive from a base class with "Credentials" in its name, even though they add entities of every kind. Each one also repeats its own CreateFromView/Insert pattern. They should share one general add-entity base with consistent hook names, so that new add dialogs plug in the same way.

AccessRightGroupAddViewPresenter currently derives from CredentialsEntityAddViewPresenter. It fills defaults through DialogView.SetDefaultValues, builds an AccessRightsGroup in CreateFromView and saves it in Insert through IAccessRightsGroupProxyService. Sibling presenters for access rules, credentials, credential data inputs, policies and access rights use the same base. The base's name ties it to credentials, while the pattern itself is generic: read the form, insert the entity, return its id. I'm moving all of these presenters to a general EntityAddViewPresenter and renaming the hooks to ReadEntity and InsertEntity. Those names say what each step does and don't shadow a plain "Insert".

The overrides keep their bodies. Only the base type and the member names change, so behaviour should stay the same, provided the new base calls FillDefaults, ReadEntity and InsertEntity in the same order the old one called its hooks. That needs a look, and so does whatever else still references CredentialsEntityAddViewPresenter. A test should add a group through the presenter and check that the proxy service's Insert receives the group's name and description together with an empty Rightses list.